Scripts can build open and save file-prompt options, but the Editor has no way to actually show the prompt. Users want Editor.GetFileNameForOpen and Editor.GetFileNameForSave, each taking the matching options and returning the chosen file name and read-only choice. That way commands can ask the user for a file the same way the host does.

The options class holds everything the host's file dialog needs. It has the command-line prompt in m_message and the filter in m_filter. GetDescriptions turns that filter into description groups, and GetExtensions turns it into "description|ext;ext" groups joined by commas. The Flags property stores which options are turned off. But all of these are private or private protected, so only the options class and its subclasses can read them. The Editor, which is where the host call belongs, cannot reach them. I am adding a shared GetFileName helper on Editor that passes these values, together with the public caption, name, filter index and initial directory and file, to HostEditor.GetFileName. It then wraps the returned status, file name and read-only flag in a PromptFileNameResult.

I could add a public method on the options class instead. I'd rather not, because it would put host-format strings into the public API. Making these members internal keeps them inside the assembly. A test should check that Flags reaches the host unchanged for both the open and save subclasses. It should also check that a null filter sends null descriptions and null extensions.